Nearly every method across the plugin, from the geometry conversion helpers to the dictionary storage, type converters, dialog behaviour and the browser-callable methods, is marked to never be inlined, and no one knows why. Tiny helpers such as turning a Point3d into a coordinate are called constantly during conversion, and the blanket marking stops the runtime from optimising them. It also clutters every file and misleads readers into thinking each method has a special runtime need. The code should be free of these markers, with no change in behaviour.

In the geometry converter class, every public and private static method carries MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. This includes one-line helpers such as ToCoordinate, ToCoordinate2D, DBPointToCoordinate, BlockReferenceToCoordinate, AttributeToCoordinate, DBTextToCoordinate and MTextToCoordinate, which just build a Coordinate or CoordinateZ from a position. It also covers IsGeographicCoordinate and GetSegmentCount, which run inside per-curve and per-segment loops. Telling the JIT never to inline these makes every call a real call, for no benefit anyone can name.

The same blanket pattern appears elsewhere. It is on the Segment constructor, RoundCoordinates, CollectEntityProperties, the block insertion factory, the ValueTypeConverter overrides, the dialog-result attached property handlers, the DynamicTypeBuilder helpers, the XrecordStore methods, and the class with TestCalcAddByCsharpMethod, DrawPolygon and ViewSync. Nothing in any of these bodies depends on being a separate stack frame. I find no reflection on the calling method, no stack walking and no marshalling that would need it. So the fix is simply to drop the attribute everywhere, and also drop the System.Runtime.CompilerServices using where it has no other use. That is a cleanup, not a redesign.

I could keep the attribute on a few methods just in case, for example the ones that look externally invoked like DrawPolygon and ViewSync. But inlining never affects calls made through reflection, COM or a script bridge, because those always reach the real method. Public methods also keep their metadata and stay callable from other assemblies. A partial keep would preserve the confusion without protecting anything. The other option is AggressiveInlining on the hot helpers, but that is a tuning decision I should not make blind. Letting the JIT decide is the neutral default.

A few places need care. In DynamicTypeBuilder the attribute sits above a Chinese comment on two methods and below one on another. Removing it must leave those comments attached to the right method. In the WpfDialogHelpers file the attribute is written fully qualified, so there is no using to remove. In the GIS4CAD file, System.Runtime.InteropServices must stay because only CompilerServices goes. Before deleting each using, I should still check the file for other CompilerServices types, such as CallerMemberName or InternalsVisibleTo. That would break the build in a file I am not reading closely. I also still need to grep the rest of the project for any code that inspects MethodImplAttributes or relies on stack traces for diagnostics or logging. If such code exists, inlining could change which frame it reports. I believe none does, but that needs a look.

Nothing else about the methods changes. Signatures, defaults such as depth = 7 on BlockReferenceToGeometries and digits = 7 on RoundCoordinates, and access modifiers all stay as they are. ConfigureFactoryForCoordinate keeps calling GisClientUtilities.ClientHelpers.IsValidCoordinate, and SetPrecisionScale still replaces the shared GeometryFactory. The same sweep should cover the further files that carry the pattern, so the codebase ends up consistent rather than half cleaned.

For tests, behaviour is what needs pinning. Converting a set of representative entities should give the same geometries and coordinates as before: a line, a bulged Polyline, a Circle, a Hatch with holes, a BlockReference and an MText. Round-tripping RoundCoordinates should be unchanged too. A cheap guard is a reflection test over the plugin assembly. It would fail if any method reports MethodImplAttributes.NoInlining, so the marking does not creep back in by copy and paste.